Reading or creating a parameter through this definition type does not go through the same path as other parameter definitions. It can bind definitions to the project as a side effect, and it can match a parameter by name only. Parameter access here should behave like the shared base behaviour.

Today the class overrides getParameter with its own logic. It returns kInvalidInput for a null element. When mDefinition is null and creation is requested, it calls BrxParametersManager.checkParameterDefinition(this, false) to resolve or bind the definition. It then uses elem.get_Parameter(mDefinition) when a definition exists, and otherwise falls back to elem.LookupParameter(Name). That fallback can return a different parameter that shares the name. The binding step is a second, private copy of logic the manager and base class probably already own, and the two can drift apart. I'd rather drop the override entirely than patch it, so one code path decides how parameters are found and created.

Before I do, I need to check what the base getParameter does. In particular, it should still reject a null element and honour bCreateIfNotExist, and callers that depend on kNotFound or kInvalidInput codes must still get them. Tests should cover a null element, a read-only lookup when no definition is bound, a same-named parameter from another definition, and the create-if-missing path.